Some local variables in the menu layout code have placeholder names: `num`, `vector`, `vector2`. This happens where the bottom black overlay height is sized and where an overshooting menu is pushed back up to the panel's bottom. The names say nothing about what the values mean, so the screen-space arithmetic is hard to read and easy to get wrong when edited. The variables should be renamed to say what they hold, with layout behaviour left exactly as it is.

In the overlay block, `num` is `topLeft.y - bottomLeft.y`. That is the vertical screen distance from the selected menu item's bottom-left point down to the panel's absolute bottom-left corner, and it becomes `blackOverlay_bottom.sizeDelta.y`. So it is really the overlay's height, and I'll call it `overlayHeight`. In the overshoot block, `vector` is the panel's bottom corner projected through `game.hudCamera`, and `vector2` is this menu's bottom corner projected the same way. I'll rename them `panelBottomOnScreen` and `menuBottomOnScreen`. Their y difference is how far the menu hangs below the panel, added to `anchoredPosition.y`, so that becomes `overshoot`.

I'm keeping this to renames and not folding the subtraction inline. A named intermediate is exactly what makes the math readable, and the existing comment about overshoot then matches the variable names. Each name is local to its own block, so there are no collisions. The expressions, the `<` condition and the assignment order all stay the same, so behaviour is unchanged. Flavour and post-received sentence getters elsewhere have the same `num` placeholder for a sentence count, and it should get the same treatment so the codebase reads consistently. Since nothing observable changes, a successful compile plus the existing menu layout behaviour is enough. A visual check that the overlay and the clamped menu still line up would confirm it.